In the shipped plugin list, the "DrawingCheck" category has no way of showing the 3D surface geometry view, although the other main categories do. Some components that do give a main view also leave the view name empty. When a user selects an item, the view is looked up by that name alone, so the right view does not appear. For drawing check, "Analyses" is the view that must come up. The shipped list needs fixing, and tests should guard it.

The test class already checks that Geometry, Scantlings, CrossSections and TransverseBulkheads each list the SurfaceGeometryPlugin with a MainViewName of "3D view". DrawingCheck is not in that loop, so nothing catches it if the surface geometry entry is missing there. Main views get their documents under GetMainViewsWithName, which takes the entry's MainViewName and falls back to its Name. Selecting an item sets the view through GetMainView, which uses only MainViewName. So an entry that relies on the Name fallback still opens its document but can never be selected. Drawing check's help contexts 7_3_ activate "Analyses", so DrawingCheckPlugin has to carry that exact MainViewName.

I could change GetMainView to fall back to Name as well. But help contexts and selection use the configured string directly, so I think the safer fix is to make the list name every main view. This test file only adds the guards. The shipped configuration probably needs editing to match, and that still needs a check. I add "DrawingCheck" to the existing loop. A new test goes over every ComponentType in every category, leaves out an explicit list of plugins that give no main view (Bitmap, the import plugins, CrossSection, ResultsTreeView, TransverseBulkhead and others), and asserts that the rest have a MainViewName that is not blank. It also pins DrawingCheckPlugin's view to "Analyses". The exclusion list has to be kept current whenever a view-less plugin is added.